Opening a user in the admin user management screen fails when that user has no home store assigned. The empty home store value makes the selected-user load break. Users without a home store should load normally, with the home store box simply left unselected.

When a user is selected, the form calls SetSelectedStore for the default store, the home store and the language. Each value is passed through Convert.ToInt32. The home_store_id cell can be empty, probably DBNull for users who never had a home store. Convert.ToInt32 throws on DBNull, so the rest of the try block is skipped: language and everything after it never get set. The catch probably handles it somehow, but the form ends up half-filled.

I'll guard only the home store call. It runs only when Convert.ToString of the cell value is not null or empty, and Convert.ToString turns both null and DBNull into an empty string. I'm not going to make SetSelectedStore itself take nullable values, because the other callers, including the language combo, always have values. When the call is skipped, cbxUserHomeStores keeps whatever it showed before, which could be the previous user's store. I need to check whether that box gets cleared somewhere earlier. A test should select a user with no home store and confirm that the language and the later fields still load.